In the rounds configuration window, the routes panel keeps its first extra button hidden, so users cannot copy an existing route. They have to rebuild a near-identical route tag by tag. The button should appear on the routes panel so routes can be duplicated.

On `_PGPanelRutas` the designer already sets `BotonExtra1Enabled` to true and loads `BotonExtra1Imagen` from resources. Only `BotonExtra1Visible` is false, so the button is configured but never shown. The simplest fix is to make that button visible rather than add a new control or a context-menu entry, because the panel already has slots for extra buttons. `BotonExtra2Visible` stays false. I still need to confirm that the form subscribes to the panel's extra-button event and that the handler probably copies the selected template (`RON_Plantillas`) with its marks. If it does not, the button would show but do nothing.

The edge cases are pressing the button with no route selected and choosing a name for the copy that does not clash with the original. A test should open `FConfiguracion` and create a route with two tags and their minute delays. It should then press the extra button and check two things. First, the routes grid lists the copy. Second, the copy's marks keep the same order, tags and `RetrasoEstimado` values as the original.